In the wallet list, clicking a wallet whose cloud copy is newer than the local one (LocalOutdated) opens the stale local copy instead of fetching the newer one. If another device changed the password and uploaded the wallet, the user is stuck with the old file. Such a click should first pull the cloud copy, as it already does for a wallet that exists only in the cloud, and a second click should then open it. Keychains are the exception, because they merge with the cloud when opened. Also, the long-press menu of a keychain should not offer Rename or Change password.

Right now ListView_ItemClick calls m_aStartActivity.CloudPullWallet only for WalletSyncState.RemoteOnly and sends every other state to Select. A LocalOutdated wallet therefore goes straight to the login with the old local file. I'll widen the pull condition to cover LocalOutdated for ordinary wallets. Keychains (Quatetec.KeychainInfo) stay on Select, since opening a keychain is what merges it with the cloud, and pulling it as a single file is wrong for its entry files. After the pull the state should become synchronized, and the next click falls through to Select. That is the two-step behaviour I want.

The long-press menu adds Rename, Change password, Delete and sometimes Upload in a fixed order. The choice handler switches on the raw index, 0 to 3. Dropping Rename and Change password for keychains would shift the indices, and "choose 0" would then mean Delete for a keychain but Rename for a wallet. So I'll collect the resource IDs in a list, add menu items from it, and switch on the chosen ID rather than the position. That is sturdier than computing offsets per case. The Upload item keeps its existing condition: CloudAuthorized and a state of LocalOnly or RemoteOutdated.

The reason to hide the two items for keychains: Change password would lead into the login flow, and Rename does nothing for a keychain. The tests no longer write keychain entries through a method on the keychain itself. They use a test helper that encrypts entry files directly, so test data no longer depends on an unlocked keychain.

Tests should pin down three things. A wallet shown as LocalOutdated is pulled on the first click and then shows as synchronized. The second click opens a login that rejects the old password and accepts the new one from the cloud copy. For a keychain, the menu should offer no password change, and Delete is now at position 0. The existing keychain cloud test that chose Delete by index needs updating to "choose 0". Wallet menus keep their positions, so "choose 3" for Upload still works.